When a California fiduciary return (federal form 1041) reports several like-kind exchanges on Form 8824, the California Schedule D-1 has to reflect all of them. Long-term realized gains should total into the Form 8824 gain line, and short-term ones into the ordinary gain/loss line. A trust or estate with more than one exchange should not have any of them left out of its state capital gain figures.

The only change is a test. It opens a 1041 business return for a trust with a California return attached and four form_8824 records. Two are long-term (term_indicator L, realized gains 1000 and 2500) and two are short-term (S, 300 and 400). It then runs fnstateCorpEntirecalculation and reads back ca_D1_gain_f8824 and ca_D1_ord_gain_loss_f8824. I expect "3500" and "700", which are the sums of each group. The point is that every instance counts. A calculation that read only the first 8824, or only the last, would give 1000 or 2500 on the long-term line and 300 or 400 on the short-term line, and this assertion would catch that.

I don't touch the calculation here. Whether the state D-1 code already loops over all 8824 rows for fiduciary returns still needs a look, and the test tells me either way. I mix long and short terms within one return so that a wrong mapping from term indicator to line also fails. Like the earlier test on the compensation lines, the expected values are stored strings, and I compare against them as strings.